The column data-type enumeration is spelled differently almost everywhere it is used: numeric appears under several names, as do boolean and date. That makes the lookup query executor hard to read next to the OData reader, the view models and the Excel add-in, and easy to get wrong when adding a case. Everything should use one consistent set of type names, and how lookup filters are built from cell values should not change.

In this executor, both the single-value and the multi-value filter builders switch on LookupTabularQuery.ColumnTypes[colIdx]. Each value arrives as an object of mixed type and is converted under de.CurrentCulture with ObjectToDouble, ObjectToDateTime or ObjectToBool. The result goes into a DoubleFilterItem, DateTimeFilterItem or BoolFilterItem, or into the matching array filter item. The numeric and boolean case labels here use NumericData and BoolData. Other parts of the code say Double, DOUBLE, Num, Number or dtNumeric for the same idea, and Bool, BOOLEAN or dtBoolean for booleans. The enumeration is being settled on Numeric, DateTime and Boolean, so these labels must move to Numeric and Boolean or this file will stop compiling.

I prefer renaming every use over keeping the old names as aliases with equal values in the enum. Aliases would keep the inconsistency alive. Any switch that ends up naming two aliases of the same value would also fail with a duplicate case label. Because this is a pure rename, the conversion calls, the culture handling and the filter item types in these two switches stay exactly as they are.

The other call sites need the same update: the OData type mapping and readers, the caption helper, the tuple-set executors, the slicer setup and the view models. I still need to check whether any enum member name is persisted or parsed from text, such as saved workbooks or settings. If it is, a rename would break round-tripping. A test should show that a numeric column gives a DoubleFilterItem and a DoubleArrayFilterItem, that a boolean column gives a BoolFilterItem and a BoolArrayFilterItem, and that culture-dependent conversion of inputs such as a decimal string gives the same values as before.